The UI tests each carry their own copy of the same setup: building a free-sparring arena with the human UNI against a given regent, walking past the home page's intro to the play page, and reaching the menu component. The copies have drifted apart. One shared way to do these things, used by every test class, is wanted.

Right now FightTests, ArenaInterfaceTests and the knock-out test each build a sparring Game with their own before block. FightTests' Arena sets player 1 to HOMINID_REGENT with UNI_PERSON. ArenaInterfaceTests and the knock-out test set the regime and the enemy regent but not player 1's regent or person, so they rely on whatever player 1 defaults to. MenuTests and StoreTests each define a Menu(g) helper and repeat the intro steps: Wait(60), tap "menu_home_button_play", Wait(40).

I'll put a static Sparring(level, enemy, more) factory on Game. It does the common preparation that matches what the menu's Fight leaves, then runs an optional extra action last so callers can override things. I'm using an action rather than more parameters because each caller varies something different: the enemy's person, or player 1's health. That also lets me drop Arena's enemyHealth parameter, though I still need to check that no caller passes it. Play() and a Menu property go on Game too. One edge case: the knock-out test now gets player 1 set explicitly to hominid UNI, which probably matches the default. The existing tests should pass unchanged. StoreTests' OpenStore switches to tapping by button pictures, so the Russian-language test can share it with the others.